The level behaviour scripts are hard to read and maintain. Cup creation calls pass bare numbers (0, 1, 2, 3) to say where a new cup is for: the starting column, the timer, the left plate or the right plate. Nothing at the call site tells a reader which is which. Field and local names such as goSlashTrail0, amonutForState, param1 and _lvlDA are vague or misspelled. A few locals are computed and never used. I want these scripts to read clearly, with intent-revealing names and named cup-creation modes, and no change at all to gameplay.

Right now LevelBehaviourDestroyAll keeps two TimeTrail fields, goSlashTrail0 and goSlashTrail1. They are the slash trails for the left and right touch, but you only learn that by tracing which branch assigns which. Cup.CreateCup is called with 2 for the left cup, 3 for the right cup and 1 for the timer-spawned cup. AddCupsByAmountForMode gets 0 for the starting column. The hippo reaction uses a byte called amonutForState. The "cup" and "cupForced" parameter parsing uses param1, param2 and probability2. In Update, camTrans is built from the camera position with z zeroed and then never read. OnCupUpdate reads cup.CupOpt.CupType into a local that nothing uses before it calls the base method.

None of this is a bug. It is friction. The numeric modes are the worst of it: a reader has to find the switch inside Cup to know that 2 means left. I want to replace each literal with a cast from the CupGetNewTypeMode enum: Collumn for 0, Timer for 1, Left for 2, Right for 3. Before I rely on it, I need to check that those members exist and have exactly those underlying values. If they differ, the change silently sends cups down the wrong creation path. I am keeping the int parameter and casting, rather than changing the CreateCup and AddCupsByAmountForMode signatures to take the enum. That keeps this a local readability pass. Changing the signatures would touch Cup and Collumn and every other caller, and the int overload may be relied on elsewhere. It is a reasonable follow-up, but not this step.

The renames are mechanical. The trail fields become _leftSlashTrail and _rightSlashTrail, matching the leading underscore already used by _leftTouchControl and _cupColumn. amonutForState becomes hippoMode, since it selects which Enjoy reaction the hippo plays and is not an amount. The split arrays become cupValues and forcedValues, and probability2 becomes forcedProbability. I need to watch scope inside the switch. Each cupIndex is declared inside its own if block, so the two case sections do not clash. The new names also must not shadow anything in the enclosing method. I will drop the two dead locals, camTrans and the unused CupTypes, outright. Neither has side effects beyond a property read.

The same problems appear in sibling behaviours, so I will fix them together to keep the classes consistent. LevelBehaviourTwoCollumns has the same goSlashTrail0 and goSlashTrail1 pair. It also holds its level as _lvlDA even though it is a LevelTwoCollumns, so that becomes _lvlTC. LevelBehaviourNoFail likewise becomes _lvlNF. It also uses the literal 0 and 1 modes, and it has the same unused cup-type local in OnCupUpdate. In the base LevelBehaviour, Random.Range((float)1, (float)4) reads better as Random.Range(1f, 4f). That is the same float overload.

Edge cases are few because behaviour should not move. The one real risk is the enum mapping mentioned above. A second is any scene or serialized data that refers to these fields by name. They are private and not marked serializable, so that is probably not an issue, but I will check the inspector bindings anyway.

For verification, I want a test to confirm that the enum members' integer values equal 0, 1, 2 and 3 for Collumn, Timer, Left and Right. That pins the mapping the casts depend on. Beyond that, I want a play-through of a destroy-all level that checks:

- the starting column fills as before
- left and right plate cups appear on the correct sides
- timer cups still insert
- slash trails still follow each finger independently